The site admin web UI no longer builds against the current Privitix library. Some names it uses are now ambiguous or have been renamed, including the interface types and activity options used to record logins and logouts. It needs to compile again, and logouts must still be recorded as activity.

Two spots in this file break. The override OnUserControlRequestContext declares its out parameter as a bare ApplicationContext. That name probably now resolves to more than one type in scope, so I qualify it as Privitix.ApplicationContext to match what the base class expects. The logout path calls ActivityManager.Register with InterfaceType.WEB and ActivityOptions.LOGOUT, and those members are probably gone. The login paths and the global handler elsewhere are moving to InterfaceType.Desktop, and login uses ActivityOptions.Login. So I use InterfaceType.Desktop and ActivityOptions.Logout here for consistency, rather than picking a different interface value just for logout.

I leave the Redirect and ThreadAbortException handling alone. The other files need the same kind of fixes: fully qualified Session, Environment and AuthorizationException, plus renamed enum members. A test should confirm that logout still registers one activity with the Logout option and the Desktop interface type. It should also confirm that user controls still receive the Privitix application context and the SiteAdmin language module name.